Renaming and duplicating saved searches from the main window need to keep working now that a saved search is edited in place, for example when it moves between folders. Duplicating a search that was deleted in the meantime should also say so instead of quietly bringing it back.

Rename and duplicate both build their updated search with a `with` expression on the value from `_project.SavedSearches.Get`. A saved search is probably no longer a record now, since the folder code sets `search.FolderId` directly and then calls Save. So I set `Name` (and for the copy, `Id = 0` and `Name`) on the fetched object and pass it to Save. Setting `Id` to 0 still makes Save store a new search instead of overwriting the original.

Changing an object in place carries a risk. If duplicate fell back to `search`, it would change the list's own row, giving it id 0 and the copy's name. So duplicate now always works on a fresh read and throws the same KeyNotFoundException that rename uses when the search is gone. A test should check that duplicating leaves the original unchanged and creates a second search with a new id.